Reopening a saved payment preparation is only possible through the Open menu's file dialog in the main window. Tests (and any other caller) need to reopen a given saved file into a preparation window directly, without going through the dialog, so that save-and-reopen can be checked automatically against the demo company.

Today the open menu handler in the main form shows an OpenFileDialog rooted at the saves folder. When the result is OK, it opens the chosen file, deserializes a PaymentPreparation with BinaryFormatter, and calls ShowChildForm with a new PaymentPreparationForm. All of that logic sits inside the dialog branch, so nothing can reopen a known path without a user clicking through the dialog. The new save-and-reopen tests need exactly that. I'll lift the read-and-show part into a public method on the main form that takes a file name. The handler then just calls it with ofd.FileName.

I keep the try/catch and Program.ShowExceptions in the handler rather than in the new method. Menu use still reports errors to the user, while a direct caller such as a test gets the exception itself and can assert on it. A test should save a preparation, reopen it through this method, and check that the reopened window holds the same entries.